When an invoice is uploaded by FTP under a suffixed name because the remote name is already taken, the upload breaks whenever the local file's name differs from the remote name. Also, if the upload itself fails, a temporary renamed copy is left in the local folder. I want both cases to work: the suffixed upload should succeed, and a failed upload should leave only the original local files.

Today the local copy's path is built with FilePath.Replace(Name_File, archivoNombreCorrecto). Name_File is the remote name. When the local file is called something else, for example f.xml against a remote remota.xml, the Replace finds nothing and returns FilePath unchanged. CopyTo then targets the source file itself and throws. The Replace can also hit a matching piece of the directory path instead of the file name. So I build the destination from Path.GetDirectoryName(FilePath) and archivoNombreCorrecto with Path.Combine. That always puts the copy beside the file, whatever its name. I need to check that Path resolves in this file. The other CLS_FTP gets the same change.

The copy is deleted only after PutFiles and Check succeed, so any transfer error strands it. I wrap PutFiles and Check in try, and delete the copy in finally. CopyTo stays outside the try on purpose: if it throws because the name already exists locally, the finally never runs and nothing that was already there is deleted. A test should upload from a local name that differs from the remote name while the remote name is taken, and check the suffixed remote files. It should then run against a read-only server, expect each upload to throw, and check that only the original local files remain.